When the patient app starts with no reachable server, startup auto-login and the doctor-info fetch can crash the app instead of quietly falling through to the login screen. Connection failures should be treated like the API errors already handled here, so an offline or unreachable-server start still shows the main page. The same goes for the other screens that call the REST service.

In this file, the doctor-info fetch and the Authorization path both block on Refit calls with .Result, meaning GetPatientInfo and LoginPatient. Any failure from those tasks comes out wrapped in an AggregateException. The catch clauses for ValidationApiException and ApiException never match that wrapper, so the exception escapes. Also, a plain network failure probably surfaces as HttpRequestException, not ApiException, so even unwrapped it would slip past. I'll switch to GetAwaiter().GetResult(), which rethrows the task's own exception. Then I'll add an empty HttpRequestException catch next to the existing ones, which also needs the System.Net.Http using. Catching Exception broadly would work, but it would also hide real bugs, such as a null doctor returned by GetPatientInfo.

The catches stay empty on purpose, matching the existing ones. After the Authorization try block, the existing MainPage == null check then falls back to the main page, so an unreachable server lands on login. The other screens get the same HttpRequestException handling with their connection alert. A test should force the HTTP handler to throw and check that startup completes with MainPage set and nothing thrown.